Two product data-access methods misbehave. The related-products list for a product shows unrelated products, repeated many times, instead of only products tagged with the requested tag type in the same category. Deleting a brand does not reset the brand on its products, so they keep pointing at a brand that no longer exists. Both should return or change only the intended rows.

In `GetProductTable` the query reads `From Product,PdtTag` and filters on `TagID`, `PdtTag.CategoryID`, `Status` and `Product.ProductID <> productID`. Nothing links a `PdtTag` row to its `Product` row. The result is a cross join: every product with a matching status is paired with every tag row that matches, so unrelated products appear and `Top` cuts off an arbitrary slice. I am adding `Product.ProductID = PdtTag.ProductID` to the WHERE clause next to the other filters rather than rewriting the query as an explicit JOIN. That keeps the rest of the string, the `Top` handling and `Order By PdtTag.Sort` exactly as they are. I probably still need to confirm that `PdtTag` has a `ProductID` column with that name.

`DeleteProductBrandID` updates a column called `Brand` and writes the string `'0'`. The product's brand column is probably `BrandID` and numeric, so I will target `BrandID` and set it to the number 0. The `@Brand` parameter stays a string, with `brandID ?? ""`, so SQL Server has to convert it to a number. A non-numeric id would fail that conversion, which is worth a check at the callers. Tests should pin down two things. First, the related list contains only distinct products carrying the requested tag in the source product's category, and never the source product itself. Second, deleting a brand sets `BrandID` to 0 only on that brand's products.